Signing out, quitting from the tray menu, or switching the storage folder can hang the desktop app. These actions run on the UI thread, and they wait for the sync worker threads to stop. Those workers Invoke onto the status window, so each side ends up waiting on the other. Quitting has a second problem: the status window refuses to close so that it can only hide, which gets in the way of shutdown. All three actions should finish reliably when started from the UI, and the app should actually exit.

Right now Logout and SwitchStorageLocation call StopSync directly. The shutdown path calls StopMonitoringAllPaths, aborts both event queues, closes the DB under m_syncLock and saves the configuration, all inline. When the menu or window calls these, they run on the UI thread. Any worker that is waiting inside a Control.Invoke on m_statusWindow can never complete its call, because the UI thread is blocked waiting for that same worker. That is a deadlock. After the cleanup, shutdown also calls Application.Exit. That asks open forms to close, and the status window cancels its close so that it can only hide.

I don't want to make the workers use BeginInvoke. I'd have to audit every call site, and some of them probably need the result. Instead I'll add one helper, RunBlocking. If m_statusWindow.InvokeRequired is true, we are already off the UI thread and can just run the action. Otherwise I push the action onto Task.Run and pump messages with Application.DoEvents while polling task.Wait(20). That way the workers' Invoke calls are serviced until the step finishes. DoEvents allows reentrancy, for example a second menu click during the wait. That risk is limited to these few blocking steps, and I accept it. If the action throws, task.Wait rethrows the exception, wrapped in an AggregateException. Callers should probably be checked with that in mind.

For exit I'll hide and dispose the tray icon on the UI thread through RunOnUIThread. Then I'll call Application.ExitThread, which ends the message loop without asking forms to close. The test fixture has to change too. It calls Logout, pause/resume, SwitchStorageLocation and OnStorageConfigured from the test thread, so it needs a hidden Control created on the UI thread to Invoke these through, the way the program does. The tests should pin down that these calls return without deadlocking while sync is running, and that sync still behaves correctly afterwards.